The open-shift page no longer builds because the mix-mode view model it asks the factory for has moved into the SqlLite view-model namespace. The page should point at that class where it now lives, so the app compiles and keeps opening shifts in mixed mode.

Initialize asks Factory.CreateViewModel for three types: OpenShiftPageViewModel, SqlLiteOpenShiftPageViewModel, and a mix-mode class it finds through PageModels.MixModeViewModels. MixModeOpenShiftPageViewModel now appears to live under PageModels.SqlLiteViewModels, and the other files are being renamed in step (enum members such as ApplyOfferState and TicketState). So the old qualified name probably no longer resolves. The smallest fix is to correct the namespace in the generic argument. I keep the full qualification instead of adding a using, since a using could clash with other names in the file. The class itself and the factory's choice among the three types stay as they are.

I leave the order of the rest alone: FetchInitialCash still runs before the handlers are attached, so errors it raises synchronously are still not shown. Other pages that use the old namespace probably need the same fix. The build is the main check. A test should confirm the factory returns MixModeOpenShiftPageViewModel when the app runs in mix mode.